When editing existing ropes in the rope command, confirming the edit can replace the wrong document objects. Sometimes an edited rope ends up in the place of a different rope, and sometimes an edited rope is never updated at all. This happens especially when several ropes are selected or when one of the previews fails to compute. Each edited rope should be replaced by the result computed from its own shank curve. A curve whose rope cannot be computed should leave its original object alone and should not shift the results of the other curves.

In modify mode the selection loop pushes each rope's shank curve into listshankcurves and the mother id into listshankids, then hides the rope itself. At commit time the loop over results replaces `new ObjRef(ropeids[i])` whenever `i < ropeids.Count`. The problem is that ropeids is not the list the selection loop builds in step with the curves. I would have to check where it is filled before trusting that its order and length match listshankcurves, and I don't think they do. So I want a list that records `robj.Id` at the same moment the curve and mother id are added. I'll call it editedropeids, make it readonly, and initialise it in the field. That way index i always refers to the rope whose curve produced the result at index i.

There is a second misalignment. CreateRope rebuilds ListBoardRope and, when a board comes back null, shows the message and does `continue`. The comment above it even says the list can end up shorter than the curve list. After one failure, every later preview sits one slot too early, so even correct ids would pair with the wrong breps. Adding a null entry before continuing keeps ListBoardRope index-aligned with listshankcurves. I'll update the comment to describe that.

Null entries now reach consumers. ConduitCalculateBoundingBox and ConduitDraw pass the list straight to GeometryDrawer, and I can't assume those helpers tolerate nulls. I'll filter with `Where(b => b != null).ToList()` before handing the list over. The existing `Count <= 0` guard stays as it is; if every entry is null, the filtered list is just empty. The commit loop also has to skip null entries so a failed curve leaves its hidden original untouched. I still need to check how that loop builds `obj` from ListBoardRope, and any other reader of ListBoardRope should be reviewed for null handling too.

A test should select three ropes, force the middle one to fail, and confirm that the first and third document objects are replaced with breps from their own curves while the middle original is left alone. It should also confirm that the preview draws and sizes its bounding box without error.